Parts of the drawing code in Scan.Core.Control carry extra parentheses around simple terms, such as `(this.X) * scale`. These add noise and make the arithmetic harder to read. The code should read cleanly, with the drawn and zoomed geometry staying exactly as it is today.

In this file the label is centred by multiplying `(this.X + this.Width / 2)` by `scale`, and the same is done for Y. That product is then wrapped in an extra set of parentheses before it is passed to `DrawString`. The zoomed rectangle builder also writes each field as `(this.X) * scale`, where the parentheses around a single member access do nothing. Stripping these redundant parentheses gives the same values. The inner grouping of `this.X + this.Width / 2` has to stay, because without it precedence would change and only the half-width would be scaled. The whole job is cosmetic, the same kind of tidy-up as the variable renames going on in neighbouring control files.

Since the evaluated expressions stay identical, behaviour does not change. A test should pin down that the zoomed rectangle equals the unscaled rectangle multiplied by `scale` on every field, and that the label centre is still computed from the scaled midpoint.